The indentation logic recognises block-opening keywords through a table of bare integer token ids, like other editor features (formatter, completion, number tagging). Nobody can tell which keyword each number stands for or spot a wrong entry. The table should name the tokens it means, with unchanged behaviour.

The StartTokens array in the indentation class lists the token ids 23, 5, 16, 9, 18, 14, 6, 8, 11 and 12. Later code probably uses it to decide whether the token around the cursor opens a block that needs an extra indent level. As plain integers the list cannot be read, and if the lexer renumbers its tokens the list goes wrong without any error. The formatter already calls Skip and CleanEndToken with the same kind of literals, and the completion items compare against 32. So this is one part of a project-wide move to named ids, not a local fix.

I'll replace each number with its ValTokenId member in the same order: Begin, If, Do, Switch, For, While, ElseIf, Else, Case, Default. The array stays an int[], so these members have to be int constants and not enum values, or the initializer won't compile. The main risk is mapping a number to the wrong name. I'll check each one against the lexer definition, for example 12 as Default and 8 as Else, which agrees with the formatter's Skip calls. If this file doesn't already import the namespace that holds ValTokenId, it needs that import. A test should put the cursor after each of the ten keywords and confirm the same indentation as before, including ElseIf, Else and Case, which reopen a block in the middle of a construct.